Some JSON handling in the web controls still goes through the Calletro.Json library, while the rest of the codebase is moving to Newtonsoft.Json. This mix is inconsistent. The JSON calls here should use Newtonsoft.Json like the code around them, and the parsing results must stay the same.

In this control, the standard-edition path parses `parent.BZTCodeParam` into a `Dictionary<string, string>` and reads "taskType", "appId" and "user" from it. Later, when `PostMsgRet` is not "error", it parses that reply into `TBFileCAQRResponse` and takes `custom.activecode`. Both calls use `Calletro.Json.JsonConvert`. The same swap to Newtonsoft is happening in other files, in using directives, JArray construction and DeserializeObject calls. If I leave this file on the old library, it keeps a dependency the project is dropping.

I'll change the fully qualified names to `Newtonsoft.Json.JsonConvert` and not add a using directive. That keeps the edit narrow and matches how these two call sites are written. The generic `DeserializeObject<T>` call has the same shape, so `reqObj[...]` keeps its semantics. That includes throwing when a key is missing. I still need to check that `TBFileCAQRResponse` has no Calletro-specific attributes. A test should feed a sample `BZTCodeParam` and a QR response and assert that taskType, appId, user and activecode come out as before.